The map and expedition tests (J14–J16) start their server with a clock that runs twenty times faster than real time, and each test logs in by hand with its own long chain of taps, typing and waits. They should use a normal real-time server and the game run's shared login step, so they stay short and match how other tests set up.

Right now NewServer finds a free port, then builds a GameServer with a custom time function that scales elapsed ticks by 20 from a start instant. The comment above it justifies this: the game's timers are set by the game's clock and reset to the server's on each answer, so a fast server clock makes them run out. LogIn spells out the whole login flow: a wait, taps on button1, settingsButton and loginButton, typing the name and "secret", confirming, then a wait.

I'll drop the clock argument and the comment so the server starts on its default clock. LogIn becomes a call to GameRun.LogIn(name, "secret"), which probably does the same sequence in one place. I still need to check that helper's waits match the ones these tests used. Any test here that relied on the fast clock to expire a timer now needs another way to move time forward, or it will hang or fail. That is the main thing to verify when I rerun the suite, along with logins still landing on the expected screen.